The login page keeps the user's hospital password and web password in plain app preferences, next to the username and institution code. We want both passwords kept in the platform's SecureStorage instead, with any copies left in preferences by earlier versions cleared at the next login. Separately, logging in fails when a password contains characters such as &, + or #, because they break the login address sent to the institution. The fields should reach the server exactly as the user typed them. Auto-fill on the next launch should keep working as before.

Today the LoginPage constructor reads USER, PASS, WEB_PASS and KURUM_KODU from Preferences. Only when all four are non-empty does it fill ukodx, pwx and mpwx and select the saved institution. The login handler writes the trimmed field values back to Preferences. It then builds the param string by joining "u=", "&p=", "&wp=" and "&kid=" with the raw text. A password containing & or # therefore cuts or shifts the later fields, and + may be read as a space. The web password is also the one value that is not trimmed in the parameter, and I'll leave that as it is.

My plan is to keep USER and KURUM_KODU in Preferences and move PASS and WEB_PASS to SecureStorage. On login I await SecureStorage.SetAsync for both and then call Preferences.Remove on the old keys, so values left from before the update do not stay behind. The constructor is synchronous, so it blocks on GetAsync(...).Result. GetAsync returns null for a missing key, so I coalesce to "" to keep the existing all-non-empty check working. A user upgrading from the old storage will probably see empty fields once and have to type the passwords again. I'm not adding a read-through migration. For the parameter I run each of u, p and wp through Uri.EscapeDataString rather than hand-replacing a few characters, and I leave kid as it is.

The tests have to follow this. The auto-fill test seeds the passwords through SecureStorage, and removing WEB_PASS from SecureStorage should leave all three fields null. The login test pre-seeds a stale Preferences PASS and logs in with a web password like "56&7+8#". It then checks three things: the decoded parameter carries wp=56%267%2B8%23, Preferences still holds USER and KURUM_KODU but no longer either password, and SecureStorage returns the trimmed pass and the unescaped web password.